The repository code for refunds and stock transfers no longer builds against the shared enums and configuration defaults. It still refers to old names: a static-account transactor, a tax-exclusive account, a separate outlet-transfer status, and a movement action used as a status. The refund tax journal, outlet transfers and store-to-store movements should use the common definitions that the rest of the solution has moved to. Status values and account IDs need to mean the same thing across the desktop app, the sync queries and the database. Until then the project cannot compile.

Four places here still use the old names. The refund path builds a tax journal with TransactorId set to (int)Transactors.StaticAccount. Its tax leg debits Accounts.TaxExclusive and credits Accounts.Sales. The outlet transfer is created with OutletTransferStatus.Pending. The store movement sets StatusId from MovementAction.Received or MovementAction.Sent, depending on autoComplete. The neighbouring files already use ValbeVan.Common.Enums and ValbeVan.Common.Configuration.Defaults. The sync code now marks transfers finished with MovementStatus.Received instead of OutletTransferStatus.Completed. So this file has to follow, or it won't compile.

I'll add the ValbeVan.Common.Enums using. I'll also alias SqlFactory to ValbeVan.Objects.SqlFactory, as the sibling files do, probably to avoid an ambiguous reference. The tax journal's transactor becomes Defaults.Transactors.TaxAgencies, taken straight from configuration; the new SystemLedgers enum also maps KRA to that value, so tax postings land on the tax agency. The debit account becomes Accounts.SalesTax, which matches the TaxPayable entry in Subsidiary. Both transfer kinds will use MovementStatus. A new outlet transfer starts as Pending. A store movement is Received when auto-completed, else Pending. Using a separate "Sent" status would clash with the sync side, which only knows Pending and Received.

Changing the transactor is a real change in behaviour, not just a rename: refund tax journals will now post against the tax agency instead of the static account. Reports that filter on the old transactor still need a look. I also need to check that the numeric values behind SalesTax and MovementStatus match what the database already holds, or older rows will read differently. A test should refund a taxed sale and check two things: the journal's transactor is TaxAgencies, and its ledgers debit SalesTax and credit Sales by the refund tax. It should also check that a non-auto-completed movement gets the Pending status ID and an auto-completed one gets Received.